The admin view that changes an object's type no longer fits how the service manager is laid out. It imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace and reaches `PSESubsystem` through a `Resources.` prefix. It also carries a pile of imports it never uses. Other files are moving to the current layout, and this one should too, so it builds cleanly. The failed-type-change error must still show its CMOADMIN text and title.

Today the file imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as though it were a namespace, plus `Obrotro.CpsSdk.ManagementV1` and several CmiLib custom-control namespaces (ListController, ListViewResizing, DropDownWithTable, FilteringListViewEx, PrivilegePage) and `Cmo.Admin.BLL`. None of these look needed by the code here. In the catch block that treats a type-change failure as nonfatal, it calls `ResString.Get(Resources.PSESubsystem.CMOADMIN, ...)`. Across the other files, `Services` is now brought in with `using static`, which means it is a type holding `ResString` and `Exception`, and `PSESubsystem` lives under `...ServiceManager.Resources`. A plain namespace using on a type will not compile, and the `Resources.` qualification follows the old shape.

I could qualify every call as `Services.ResString.Get(...)`, as the session dialog does. Here I'd rather use `using static ...Services` plus a using for the Resources namespace, matching the new wizard pages and the alert file, so calls read as `ResString.Get(PSESubsystem.CMOADMIN, ...)`. One catch is that the file also has `using System;`, so a bare `Exception` would be ambiguous with `System.Exception`. For that reason I leave the fully qualified `Obrotro.CMI.PSE.Core.ServiceManager.Services.Exception.DisplayExceptionError` call as it is. The SDK types probably come from `Obrotro.CpsSdk` now rather than `ManagementV1`, but I still need to check that every SDK type this file uses resolves there.

Dropping the unused imports needs a full build to confirm that nothing in the rest of the file relied on them. A test should force the type change to throw. It should check that the dialog still opens with the `$FailedChangeTypeText` and `$FailedChangeTypeTitle` strings from CMOADMIN, and that the error stays nonfatal.